Several test classes (MiniGameTests, LobbyTests, StoreTests) each carry their own private copy of the same helper. It sends a command through NetworkManager and runs the engine until the reply arrives. The copies have drifted: some check for success, others only wait. I want a single shared way for tests to issue a command and get its outcome, so each class stops duplicating and diverging.

Right now MiniGameTests has a static Request(run, cmd, form) that calls NetworkManager.Stuff.RequestMustSuccessAsync<object>. It asserts that run.RunUntil reports completion, but it never checks that the task succeeded. LobbyTests has a form-less variant. StoreTests has a key/value variant that also asserts IsCompletedSuccessfully. The logic is the same everywhere and belongs on GameRun, which already owns RunUntil. I'll give GameRun a Request(cmd, form = null) method. It substitutes an empty dictionary when no form is passed, asserts the run completes, and returns the Task.

Returning the task rather than asserting success inside the method keeps the existing behaviour for each caller. Each caller then decides whether to check success. StoreTests wraps its calls in Assert.True(...IsCompletedSuccessfully) so it keeps that guarantee. MiniGameTests and LobbyTests keep their current, unchecked behaviour. In MiniGameTests, GiveTickets becomes run.Request(103) and the 112 call passes its form directly. Then the local helper goes. The tests themselves are the check: they should still pass unchanged against the running servers.